Icon export is broken. Saving a bitmap as an icon into a memory stream does not produce usable icon bytes. Exporting the Melvatra icon through the save panel writes a file whose format is not stated explicitly, so it may not match what the user expects. Both paths should produce valid files in the intended format.

Right now the first path calls aBitmap.Save(ms, ImageFormat.Icon) and then reads the stream into bytes. In System.Drawing, and especially in the cross-platform implementation this service probably runs on, there is no real Icon encoder behind that format. The call either throws or quietly writes something that is not an .ico, so the byte array is probably wrong. I'd rather turn the bitmap into a real Icon through GetHicon and Icon.FromHandle, then call Icon.Save(ms), which writes actual icon data. The handle GetHicon returns is never freed, so it leaks. That should be checked, and DestroyIcon or disposing the Icon are options if they are supported here.

The export path calls Save(panel.Url.Path) with no format. Passing ImageFormat.Png makes the output format explicit and no longer dependent on the library's default. A test should check that the icon bytes start with an ICO header and that the exported file is a valid PNG.